Printer status enums lose information when they travel over the wire. An output-bin-full error comes back as ServiceRequested, because the two share a value. DeprecatedPrinterState.Processing is a multi-bit value that overlaps other states. Each state needs a distinct value so it round-trips as itself.

Right now DetectedErrorState.OutputBinFull is defined as ServiceRequested, so both are 10. Converting 10 back yields a single name, and a switch cannot tell them apart. Serialization by EnumMember name probably picks one name for both. DeprecatedPrinterState.Processing is 0x000018F0. That spans several bits and collides with neighbours such as NotAvailable at 0x00001000. I could keep the aliases and rely on whole-value comparison, but that still leaves two states indistinguishable. Giving each its own value fixes it at the source: OutputBinFull becomes 11, and Processing becomes the free single bit 0x00004000, which sits next to Waiting at 0x00002000.

The doc comments that describe the aliasing need updating to match. Error is still 3 (Paused plus PendingDeletion), so the whole-value advice stays. Anything persisted with the old raw numbers probably needs a look. The test should round-trip a Printer carrying raw 11 and 0x4000 and get back OutputBinFull and Processing. It should also check that 10 no longer reads as OutputBinFull.